The main liquefaction window is split across several partial files, and each file refers to the same things by different names. The application's product name, the current project, the loading data, the unit system and the assessment each have several aliases. Reading or changing any one file means translating between these names. The soil chart also draws straight onto the picture box as the groundwater box is edited, so the drawing is not part of the control's normal repaint. I want this file to use the one shared name for each object, and I want the chart redrawn through the usual paint cycle.

At the moment `myLiq` is a read-only property that returns `thisLiquefactionAssessment`. The loading dialog handler reaches the project through `myLiq.myProject`. The skin, licence and splash code passes `APPLICATION_NAME` everywhere and calls `MyJaldetiaProject` for the subscription check, the dongle flag, `_StartupKey` and `ShowSplash`. The helper partial file has a block of alias properties, including `MostRecentFilesList`, `myProject` and `BoreholeMaster` for `CurrentProject`, and `UnitSystem`, `MeasureSystem` and `intUnit` for `Units`. Those aliases are being removed. Any file that still uses an alias will stop compiling, so this file has to move to the shared names too.

In the loading dialog handler I plan to use `thisLiquefactionAssessment.Loading` directly. The dialog receives it before it opens and hands it back only when `blnConfirmed` is set, so cancelling still leaves both the data and the label unchanged. The label will be built from `sngShield`, `sngAcTime` and `sngDisAhr` on the loading object. Its captions still read "Project", "Location" and "Area", so the wording needs a look against what those members actually hold. For the product name I will switch every use of `APPLICATION_NAME` to `strProductName`, and every use of `MyJaldetiaProject` to `CurrentProject`. These are renames only. The order of statements stays the same, including the comment noting that `SaveSetting` keys on the name after the "(n Users)" suffix handling. This matters because registry values are stored under that name. I still need to confirm that `strProductName` starts out with the same value `APPLICATION_NAME` had. Otherwise settings written under the old name would no longer be found, and the "GallaRa" checks would behave differently.

`myLiq` will become a plain private field. Keeping it as a property would leave exactly the kind of alias I am removing. The catch is that a bare field starts as Nothing. This handler no longer reads it, but any other reader of `myLiq` in the other partial files would now see Nothing unless something assigns it. I need to search for every remaining use. The same applies to `pcProj` in the other file.

For the chart, `NumericTextBox_TextChanged` currently calls `PlotLiquefactionClassification(picSoil.CreateGraphics)` on every keystroke. That paints onto a temporary Graphics object that is never disposed. The picture is lost as soon as the box repaints for any other reason. Calling `picSoil.Invalidate()` instead lets Windows merge rapid keystrokes into one paint, and the drawing survives being covered and uncovered. The other partial file makes the same switch after an import. I could instead keep drawing directly and dispose the Graphics each time, but that still leaves the chart erased on the next repaint.

The `Invalidate()` approach only works if the Paint handler for `picSoil` does the plotting, presumably by calling `PlotLiquefactionClassification` with the event's Graphics. I need to confirm that handler exists before I rely on it. `On Error Resume Next` stays in the TextChanged handler. Errors from half-typed input would now come up during Paint instead, so the paint path also needs to cope with partial text in `txtGWT`.

For tests, I want to confirm four things. First, the loading dialog round-trips `thisLiquefactionAssessment.Loading`: confirming replaces it and updates the label, and cancelling changes neither. Second, the skin and licence settings are read and written under the same key as before. Third, typing in `txtGWT`, including partial or invalid values, triggers a repaint of `picSoil` without raising an error. Fourth, the chart is still drawn after the window is covered or resized.